ColorValue, the animation value that holds a single colour, still depends on the old XML reader wrapper and the old schema-name constants. The rest of the Presentation classes (PenColor, ColorSchemeMap, CombSlideTransition and others) are moving to the shared internal reader and the common namespace constants. ColorValue should accept the same reader type and use the same namespace constants, so that it fits that shared parsing path and its base colour type resolves clearly. Its parsing behaviour for the clr element and its colour children must not change.

ColorValue derives from the Drawing colour base and has an internal constructor that takes an XmlPartReader and passes it to Parse. Parse walks forward until it reaches a clr element in the default presentation namespace that is either an end tag or self-closing. On the way it checks for hslClr, prstClr, schemeClr, scrgbClr, srgbClr and sysClr in the DrawingML namespace. Each one it finds is handed to the matching Drawing colour constructor, and the result is stored in the inherited color field. The namespace checks go through SchemaNames.Default and SchemaNames.A.

The need comes from the wider move to InternalXmlReader and the Namespace constants. PenColor now takes an InternalXmlReader, reads through its XmlReader property and compares against Namespace.A. ColorSchemeMap and CombSlideTransition make the same switch, and CombSlideTransition's end-of-element check moves from SchemaNames.Default to Namespace.P. Whoever builds ColorValue will probably be passing the new reader type. ColorValue also passes that reader on to HslColor, PresetColor and the other colour classes, and those probably take the new type as well. So it has to follow, or it will stop fitting the calls around it. I still need to find the call site that constructs ColorValue and confirm it passes an InternalXmlReader.

The fix is a mechanical swap, not a reworking of the loop. The constructor and Parse take InternalXmlReader. The loop still goes through xmlReader.XmlReader, which the new reader exposes under the same name, so the body of each branch stays as it is. SchemaNames.Default becomes Namespace.P and SchemaNames.A becomes Namespace.A. I could have folded the six branches into a table or a switch, but that would change more than the migration needs and would make ColorValue look different from PenColor and ColorSchemeMap, which keep their if-chains. For the base class I write Office.Drawing.Color instead of Drawing.Color, as PenColor and ColorSchemeMap do. Inside Independentsoft.Office.Presentation, the fuller form probably guards against "Drawing" resolving to something else. The colour constructors inside Parse keep their Drawing prefix, and I leave them alone. The doc comment that names the base type gets the same wording.

The edge cases have to keep their current behaviour. The last recognised colour child wins. Unrecognised children are skipped. If no colour child is present, color stays null. A self-closing clr ends the loop at once, because the exit condition accepts IsEmptyElement as well as EndElement. The exit test depends on Namespace.P holding the same URI that SchemaNames.Default held. If it did not, the loop would never match the closing clr and would read past it. I need to check that value rather than assume it. The same goes for Namespace.A against SchemaNames.A.

Other places need a look too. Any remaining references to XmlPartReader or SchemaNames in the Presentation classes should be found, and whatever constructs ColorValue has to pass the new reader. Once nothing uses the old types, it is probably time to think about removing them.

A test should parse a clr element for each of the six child kinds and check the concrete type stored in color. It should also cover a clr with two children, where the second wins, and an empty or self-closing clr, where color stays null. Finally, it should check that after parsing the reader sits on the clr end tag, or on the element itself when it is self-closing, so that the parent parser carries on correctly.